When loading the TIFF or creating the ImagXpress processor fails in the PDF conversion, the ImagXpress instance and any partly created image are never released, because the failure happens before the protected block starts. Cleanup should happen on every failure path.

Right now, after unlocking the runtime, the code sets lErrPos to "Load", calls ImageX.FromFile into lTiffImg, then builds lImgXProcessor, and only after that enters the try. A bad or unreadable file throws before the try begins, so the cleanup attached to that try probably never runs. lImagXpress1 stays undisposed, and so does anything already created. The same pattern shows up in the other IPSLib routines that are being fixed alongside this one.

I am moving the load and the processor construction inside the try and keeping the lErrPos assignments so error messages still name the failing step. For this to work, lTiffImg and lImgXProcessor have to be declared before the try and start as null. The finally or cleanup block still needs a look to confirm it null-checks both before disposing them. A test should feed a missing or corrupt file and check that the error reports "Load" and that no exception comes from the cleanup.